The small fixed dialogs (the about box with the logo and version, and the others like it) do not reliably open centred when the program runs under Mono on Linux. They should appear centred on the screen, where users expect them, instead of somewhere unexpected.

This form builds its layout in code: a fixed 360 by 120 client area, no maximize or minimize, and `StartPosition` set to `CenterParent`. `CenterParent` only helps when the dialog is shown modally with an owner the runtime honours. If a caller opens it without an owner, or the runtime places it differently, the dialog lands wherever the default placement puts it. That is probably what happens under Mono on Linux, the same environment where the help menu needs an `xdg-open` fallback. I could give every caller an explicit owner and keep `CenterParent`. But the callers are spread out, and relying on each runtime to honour the owner is the fragile part. `CenterScreen` does not depend on the caller at all.

The trade-off is that a dialog no longer follows a main window that has been moved aside. For small modal boxes I accept that. I make the same change in the sibling dialogs, including the password prompt and the register box, so they all behave alike. A check should open each dialog without an owner and confirm it appears centred on the screen, not at some default corner.